Several doc comments in the QC views name channel and material values that the code no longer uses, such as WBC, WBC_DIFF, RBCWBC, CBC, LowLinearity, NFCC, Commercial and BC2800P. Readers get misleading descriptions of fallbacks and defaults. The comments should name the values the code actually uses.

In this file, the summary for GetChannelTypeEnum says any parameter outside the CRP and SAA sets maps to WBC. The summary for RefreshQCChannel says Blood and other types fall back to WBC_DIFF. These names look like leftovers from an older channel scheme. The enums in use elsewhere suggest the real fallbacks are CountChannelType.Default and InstrumentQCChannelType.BloodRoutine, but I still need to check those two method bodies to be sure. I'm only fixing the wording, not the behaviour. The mapping logic already seems right, so the comments should follow it rather than the other way round.

The same stale names show up in several sibling files, so I'm correcting those together. That covers RBCWBC, NFCC, BC2800P, AutoBloodCoagulation, PDW vs RET, the Commercial/Imitate/Internal sources and CBC/LowLinearity. Each replacement should match the enum or instrument value the nearby code actually references. Nothing runtime changes, so no test is needed. A reviewer should just confirm that each named value matches the code beside it.